When a model is loaded from an embedded resource and it references a material library by plain name, the material file is not found in the caller's assembly. The material should be read from the same assembly that supplied the model, as the existing comment promises.

The resource-loading path opens the model stream, builds a StreamReader and passes it to the ObjModel constructor with no mtl path. The comment there says an mtllib is then also read from the calling assembly's resources. But when the parser hits mtllib without a directory, it calls Assembly.GetCallingAssembly() deep inside the library's own code. At that point the caller is this library, not the user's assembly, so GetManifestResourceStream probably returns null and the missing-file branch runs.

I'll capture Assembly.GetCallingAssembly() in the resource-loading method, where the real caller is still on the stack. Threading it through the constructor would change a signature that other paths share, so I'll keep it in a [ThreadStatic] static field instead. That way concurrent loads on other threads don't interfere. I'll clear the field in a finally block so an exception doesn't leave it set. The lookup falls back to GetCallingAssembly() when the field is null, which keeps the other paths as they are. A test should embed a model and its material in a separate assembly, load the model through the resource path, and check that the material resolves.